Looking up an entry by name in these dictionaries matches any key that merely begins with the name. A name like "Pump1" can therefore resolve to "Pump10;…" depending on enumeration order. Lookups should only match the exact name, or the name followed by its ';'-separated suffix.

Both lookup loops walk `dictinary.Keys` and take the first key for which `key.StartsWith(name)` is true, then break. Keys evidently can carry extra data after a ';' separator, which is probably why a prefix test was used. But a bare prefix also accepts keys where the name is just the start of a longer name. Since enumeration order of a Dictionary isn't something to rely on, the wrong entry can win nondeterministically. The comment even admits the order dependence.

I want to keep the loop and `foundKey` handling but tighten the condition to `key == name || key.StartsWith(name + ";")` in both places, and update the comment to describe the new rule. I'm not switching to a direct dictionary lookup, because keys with a ';' suffix would then be missed. Note that `StartsWith` without a comparison argument stays culture-sensitive, as before. A test should have "A1" and "A10;x" present and check that "A1" never returns the "A10" entry, while "A1;y" and plain "A1" both still match.